The currency rates form, CurrenciesPrices, still points at the old Xtra namespaces for its ribbon buttons and for its grid event handler and event-args types. Other forms in the project, such as FrmContract, FrmBond and ManufacturingForm, now use the Dalratra-named control and data-entry namespaces. The rates form needs the same update, so that its Save, Cancel and Search Currency buttons and its grid callbacks bind to the same types as the rest of the application. The form should keep working exactly as it does now: the rate recalculation on cell edits and the row import handling.

CurrenciesPrices builds its three buttons, btnSave, btnCancel and btnSearchCurrency, as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. It wires gridRates.AfterCellValueChanged and gridRates.RowLoaded through CellEventHandler and RowEventHandler from Dalratra.Controls.EnterDataXtra.RelatedClasses. The handlers CallBack_CellValueChanged and CallBack_RowImported take CellEventArgs and RowEventArgs from that same namespace. The other forms being moved now create their buttons from Dalratra.Controls.DalratraControls.XtrRibbon and use Dalratra.Controls.EnterDataDalratra.RelatedClasses for grid handlers, for example FrmBond's EntryGrid handlers and FrmContract's RowWillBeSaved. This form is left on the old types and has to be brought in line.

I'll change the fully qualified names in place instead of relying only on a using directive. The designer code here already spells out full namespaces. The file also keeps its existing using Dalratra.Controls.XtraControls.XtrRibbon. If I add the new XtrRibbon namespace next to it, the short name XtrButton would probably become ambiguous, so full qualification in InitializeComponent and in the handler signatures avoids that. I'll still add using Dalratra.Controls.DalratraControls.XtrRibbon, to match the other files. I'll check that no short, unqualified XtrButton reference remains anywhere else in this file. That includes the field declarations, which I need to look at and point to the new button type so the assignments compile.

The delegate types and the handler parameter types have to move together. If the event is declared with the EnterDataDalratra handler types and the method signature still uses the Xtra args, the delegate construction will not compile. So both the subscription in the constructor path and the designer's RowLoaded hookup move, along with both method signatures.

One thing I'm unsure about is that gridRates is still an XtrEnterDataGrid. I need to confirm that this grid type now raises its events with the EnterDataDalratra handler types. The grid is declared as XtrEnterDataGrid while the handlers now use EnterDataDalratra.RelatedClasses args, and FrmBond keeps XtrEnterDataGrid with the same arrangement. That suggests the grid's events already use the new args types, but I'll confirm it. txtDate stays as EnterDataXtra.XtrDataDate, and the form still inherits XtrForm. I'll leave both alone, since nothing I'm changing requires touching them.

The body of CallBack_CellValueChanged reads e.ColIndex and e.RowIndex, with the condition ColIndex > 2 and RowIndex > 0. The new CellEventArgs must expose those same members. The same goes for whatever RowEventArgs members CallBack_RowImported uses. For verification, the form has to compile and load. Editing a rate cell beyond the third column on a row past the first should still trigger recalculation. Loading rows should still run the import handler and fill rate information starting from NumberStart. Clicking Save, Cancel and Search Currency should still reach their existing click handlers.